The production online monitor stops refreshing as soon as focus leaves the form, and it never resumes. When the user returns to it, the data stays frozen. Polling should pick up again whenever the user comes back to the monitor, so the view stays current.

In the form's Load path, timer1 gets a 1000 ms interval and is started, and timer1_Tick drives the periodic refresh. frmGyartasOnlineMonitor_Leave stops the timer. Its own comment says nothing restarts it, so once focus leaves, the monitor stays static until the form is reopened. The first load fills the bound table directly, while later refreshes go through doReloadRecords. Restarting the timer only brings back those later refreshes. It does not repeat the initial load.

The cleanest fix mirrors the Leave handler with an Enter handler that calls timer1.Start(). I'll subscribe it with a lambda in Load, next to where the timer is first started, rather than adding a designer-wired method. Start on a timer that is already running is harmless, so a stray Enter while polling is fine. The Leave comment needs to point to the new restart. A test should check that after Leave and then Enter, timer1 is enabled and ticks resume.